The public `Abroud` property on the payment and beneficiary DTOs is misspelled. Anyone consuming the library has to write `p.Abroud` to mark or check a foreign payment or beneficiary, which reads as a typo and is easy to get wrong. The property should be exposed as `Abroad` everywhere: the DTOs, the code that reads and writes records, and the tests.

Both DTOs carry a `bool Abroud` flag. The connection code uses it in several places. It branches on it when choosing a payment type: for "K" payments, a payment that is not abroad gets type "5". For beneficiaries in "epbank.dbf", a non-abroad one gets `PaymentType` 5. The flag is also bound as a parameter when payments and beneficiaries are written. So the behaviour is right and only the name is wrong. I want a straight rename, not an alias kept alongside the old name. Two properties would let callers set one and read the other, and the flag feeds the type decision.

The rename is a breaking change for external callers. That is acceptable here, but everything in the solution has to move with it, or the build breaks. That covers the DTOs, the branching and parameter-binding code, and the tests. The tests set the flag when adding payments and beneficiaries, and they read it back in the round-trip assertions. In this test file, the payment assertion compares an object array that includes `p.Abroud`, and the beneficiary assertion expects the flag to be `true` for the "Köln" creditor. These checks should keep pinning down that the flag survives a write and a read unchanged. Other references to the old name probably exist elsewhere and still need a search.